When the backup program runs under Mono on Linux, the backup-problem dialog cannot cope with Windows-style backup paths such as "d:\sauve\bd". It shows an empty drive and lists mount points in place of drive letters. The dialog should show the Windows drive of the saved path and offer the machine's drive letters, as it does on Windows, so that choosing another drive gives a valid target path.

Today ProblemeSauvegardeForm takes the drive of save_path from System.IO.Path.GetPathRoot and builds its list of backup media from My.Computer.FileSystem.Drives. Under Mono there are no drive letters. GetPathRoot returns "" for "c:\x", so UniteLbl is left blank. The later code that rebuilds the path on another drive then keeps the whole path after an empty root instead of "Sauv\bd". DriveInfo also gives mount points, so the list shows "/" and "/media/..." and not "C:\" or "E:\". I am replacing both calls with helpers from the Lecteurs module. RacineChemin parses the Windows root by hand, giving "c:\", a UNC share, or "". LecteursMachine maps the subfolders of WIN_DRIVE_ROOT to letters and falls back to DriveInfo when that variable is unset. Because LecteurWindows keeps the same Name, DriveType, IsReady and VolumeLabel members, the body of maj_lecteurs should probably need little change beyond the variable's type.

The caller that checks pathRoot against drive names needs the same switch so that both places agree on what a drive is. Tests should pin down a few things. "D:\Sauv\bd" should give "D:\" and rebuild as "E:\Sauv\bd". A UNC path should keep its share as the root. The list should skip CD-ROMs and be sorted by letter.